The condition evaluator helper ignores what callers pass in. Whatever expression and values dictionary are supplied, `EvalExpression` evaluates a fixed test expression against a built-in dictionary, so every visibility or branching rule gets the same answer.

It should evaluate the caller's own expression with the caller's values. It should also handle `NOT IN` conditions correctly, returning true only when the value is absent from the list. Until both work, no conditional logic in the app built on this helper can be trusted.

At the top of `EvalExpression`, the expression parameter is overwritten three times with hard-coded test strings, and `values` is replaced by a private static `_values` dictionary. The effective input is always "(Multiple IN ('multiple1', 'multiple2'))" with "Multiple" set to "multiple2". These are leftover debugging lines. I am deleting them along with the `_values` field so the parameters flow through untouched.

Once real input reaches the helper, the `NOT IN` case needs work. Complex conditions are pulled out of the expression and handed one at a time to `eval2`. That evaluator only understands the `IN` form, so it has no way to express the negation. I could teach the complex evaluator about `NOT`, but that means touching its parser. The cheaper route is local. I detect the `ExpressionDetector.NOT` plus `ExpressionDetector.ANY` sequence preceded by a space, rewrite it to the plain `ANY` form, evaluate that, and then negate the parsed boolean. The result goes back into `expressionModified` with the existing `Replace`. Identical repeated conditions are still substituted together. The negation relies on `bool.Parse` of the evaluator's string result, so a non-boolean result would throw. That is probably caught by the surrounding try, but I still need to check what the catch does.

The extraction side also needs a change. `ExtractComplexConditions` currently passes the operator straight to `Regex.Matches`, so it can match inside other words, such as a field name that contains the operator's letters. I'm wrapping the operator in `\b` so it only matches as a whole word.

The tests should pin down several cases. First, that the caller's values are actually used: with Age set to 30, "(Age <= 18)" must be false and the OR form true. Second, that `IN` fails for a value that is not in the list. Third, that `NOT IN` returns false when the value is in the list and true when it is absent. One of the `NOT IN` cases should be combined with a further AND clause.